The motherboard front cannot be used on its own. Its constructor queries the board through its own WMI code and writes to the app's log, and choosing the OC mode also writes to the log. Both fail when the app has no log set up, for example in a test that only gives it a registry. When no board is found, the manufacturer can also be left null. Reading the board should give empty strings when nothing is found, mode switching should just set the mode, and startup should still log the motherboard line.

Today the Class_Fun_MB constructor runs its own ManagementObjectSearcher over Win32_BaseBoard. It copies Manufacturer, Product and Version into MB_Info, sends any exception to App_Content.LogMessage.WriteErrLog, and then logs "Motherboard : …". Set_OC_Mode calls SetMode("OC") and then writes a log line about the restart. Both paths reach LogMessage, so an App built with only a Registry cannot create the board front or switch its mode. If the query returns no rows, the fields stay at whatever MB_Info starts with, probably null. That is why the startup code guards the ASUS check with ?? "".

I'll read each field through the app's shared WMI lookup (App.WMIValue), passing "" as the default and selecting only the one property each time. That keeps the error handling in one place instead of repeating a try/catch here. It also means the fields come back as empty strings rather than null, whatever the lookup hits. The "Motherboard : …" line moves to App's startup, right after the ASUS check, so the log output stays the same. That ASUS check can then drop its null guard. The restart line in Set_OC_Mode goes. Its doc comment should say plainly that bRestart only tells the method the caller is about to restart the computer. I still need to check that WMIValue handles both an exception and a missing row by returning the default.

Tests should build a bare App with a Class_Registry and nothing else. Setting OC mode and then Silent mode on the board should update app.MB_Mode and the "MB_Mode" registry value, and the original value should be put back afterwards. Compare_Support_MB should match a listed product without regard to case. It should also take the OC, VR ratio and OSD flags from that record and clear them for a record with no extra fields.